In the test scene where form nodes 2 and 3 are moved, the diagrams are combined and the angles checked, following up with IGS_force_loads_vertices and IGS_force_update probably leaves every force vertex held. The update should then succeed with a largest residual of 0 instead of failing or returning NaN.

Today ForceGeometry builds a full incidence matrix and copies out the loose and held columns with DenseOfColumnVectors. When the anchor plus the fixed vertices cover every force vertex, the loose list is empty. MathNet cannot build an empty matrix, and its PseudoInverse gives NaN for an all-zero matrix, so the solve cannot yield a clean result. Equilibrium has the same gap when a form has no free vertices or no edges. I build a and h directly, giving a at least one column, because an all-zero column changes no solution. I also route every pseudo-inverse through one helper that returns a zero matrix of the transposed shape when the Frobenius norm is 0.

The existing test should run the two extra commands at the end. It should check that the output contains "Largest residual: 0" followed directly by "IGS_force_update -> True". The angle assertion and the 0.375 length of force edge 4 should still hold. Separately, the fixed-vertex and line-constraint code for form and force is duplicated, so I fold each pair into one helper. Another test fixes vertices 0,1,2 and expects "k = 6, m = 0" to cover the extra supports.